Every device-form test class carries its own copy of the same lifecycle code: build the form, show it, run the test, then stop what the form started and hide it. In the Profibus tests this is split in two. The form is shown inside the helper that builds it, but cleanup only starts once a separate wrapper is entered, so a failure in between leaves the form's threads, sockets and timers running. I want every test class to use one shared, consistent way to open a form for a test and always clean it up, so tests stay independent.

Today this test class has two helpers. `Open(kind, gsd...)` makes a temporary folder holding a `GSD` subfolder with one file per text. It switches `Environment.CurrentDirectory` to that folder and builds either `PN_PROFIBUS_M_` or `TCP_PROFIBUS_M_`. It calls `Show()` and, in a finally block, restores the old directory and deletes the temporary folder. `Run(form, action)` then runs the test body and, in its own finally, calls `Ui.Stop(form)` and `form.Hide()`. Every test calls `Form form = Open(...)` followed by `Run(form, () => ...)`.

The trouble is that `Show()` runs before any cleanup is in place. If `Show()` throws, nothing stops the form, and whatever its constructor or load handlers started keeps running into later tests. The same happens if anything throws between `Open` returning and `Run` entering its try. The TCP232_110 and S7200_300_400_ETH test classes each have their own private `With` helper doing the same new/Show/try/Stop/Hide steps, and the ReaderHF tests have yet another variant. That is duplicated code that can drift apart.

I'm moving that lifecycle into one shared helper on `Ui`. It takes a factory that builds the form and an action that runs the test. It calls `Show()` inside the try, so the finally with `Stop` and `Hide` covers showing as well as the test itself. If the factory throws, there is no form to clean up, and that case needs nothing. It still hides and never closes, because the forms end the process when closed. Passing the builder as a factory, rather than a built form, keeps the construction inside the helper, so no caller can build a form and forget to wrap it. In this file, `Open` becomes `Create`: it only builds the form and no longer shows it, and the new name says so. `Run` goes away, and each test becomes a single `Ui.WithForm(() => Create(kind, ...), form => ...)`.

One real edge case follows from this. `Show()` will now run after `Create` has restored the working directory and deleted the temporary GSD folder, where before it ran while that folder was still current. That is only correct if the Profibus forms read their GSD files during construction, not in a Load or Shown handler. Before relying on it I need to check both form classes. The tree assertions in the GSD-listing test, such as the "TestVendor" node holding "Both" and "TestModel", would fail if loading had moved to show time, so they would catch it.

Elsewhere, the TCP232_110 and S7200_300_400_ETH test classes drop their private `With`, and their `WithDevice` helpers call the shared helper directly. The ReaderHF tests keep their extra step that clears `client`, joins `tcpReceiveThread` and closes the socket before the general stop. That step goes inside the shared helper's test action, so it runs before `Ui.Stop`. Other test files that open forms probably need the same treatment.

No test here needs new assertions. The existing ones (GSD listing, adding and editing slaves, config lengths, mapping, search, gateway read/write, save/load) should pass unchanged and pin down that nothing changed in behaviour. Running the whole suite in one process also checks that forms no longer leak threads or sockets between tests.